When a window with a screen leaf is saved and opened again from its project design card, the leaf loses its open way. For example, an outward-left screen leaf from a KJL import comes back wrong. Reopened designs should keep each leaf's opening direction.

After a delay, this coroutine takes the last value in VirtualCCHelper.ReleationMap, cast as a Leaf, and builds a UIGlassLeafParameter from it. Its PreData records the leaf's Angle and LeafOpenWay. The type is set to CommandType.Update_ScreenLeaf. A comment says that type is not in DoCommandCtr's update list, so the parameter goes down the Create branch. Probably that branch builds a fresh leaf and does not carry over the stored open way, which is why a reopened screen leaf loses it.

I want this parameter treated as an update, so I'm setting the type to Update_GlassLeaf, which probably is in the update list. I'm not adding Update_ScreenLeaf to DoCommandCtr, because that could change other callers that rely on the current behaviour. I still need to check that the update path handles screen leaves the same way it handles glass leaves.

The test should import the KJL export with a leaf marked 左开 and 外开, wait for LeafOpenWay.OutwardLeft, save, reopen from the design card, and then check that exactly one leaf remains and that it is still OutwardLeft.